The login test waits on and asserts internal static loading flags in Commons.Constants, not just on what the user can observe. That ties the test to global state that other flows can touch. It should check only that the guarantees PDF shows up.

Right now the test polls up to 100 times with a 100 ms sleep. It keeps waiting while Garanties.pdf is missing in FileSystem.AppDataDirectory or while Commons.Constants.LoadingGaranties is still true. It then asserts that LoadingCourrierCarteTP and IsTpCardLoading are both false. These flags are static, process-wide state. Any other load running at the same time, or a flag left set by an earlier flow, makes the test wait out the full loop or fail, even when the PDF arrived correctly. The test also has to know how the loaders set their flags inside, which is not what it sets out to check.

I'll make the loop wait only for the file to exist, keep the existence assertion, and drop the check on the other flavour's flags. The token checks on SecureStorage and Preferences stay as they are. One gap is that the file may exist before it is fully written. The test asserts only existence, so that is probably acceptable. Whether production code still reads these flags needs a separate look.